Long shots on goal can take too long to arrive. The shot camera turns back to play shortly after the kick, so a slow shot lands off-screen and the player never sees the goal, save or miss. Every shot's result should land while the camera is still on it.

In the shot handling in cMatch, the flight time comes from the distance between from and target, divided by 18 plus 16 times aimPower. It is only held to a minimum of 0.25 seconds, with nothing capping it from above. A long, weak shot can therefore take a long time to reach the goal line. The comment I'm adding ties this to the controller: it plays a shot at 0.7 speed and turns its camera back about 2 seconds after the kick. At that speed, a flight of about 1.4 seconds of game time already fills that window, so anything later is lost.

I'll clamp the flight between 0.25 and 1.2 seconds with Mathf.Clamp. The lower bound stays as it is. I'm not raising the speed formula itself, because that would also speed up short, powerful shots that already look right. The target point, the depth values and the dive logic stay unchanged. The side effect is that long shots simply travel faster than before. Tests should check that flight never goes over 1.2 and never under 0.25, and that a shot arriving inside the window has an unchanged time.